The options screen has checkboxes for downloading images, sounds and videos in the background, but whatever the user picks is not restored at startup. After a restart the checkboxes show defaults instead of the saved choice. The preferences should survive a restart like the other browsing settings do.

Today the settings loader reads each option from the XML settings with xml.GetChildContent. It fills fields such as SpeedBrowsing and simplified, then copies them into their checkboxes (chkSpeedBrowsing, chkSimple and so on). The background download options are never read, so chkDownloadImages, chkDownloadSounds and chkDownloadVideos are never set from saved state. I will read bg_images, bg_sounds and bg_videos into BG_Images, BG_Sounds and BG_Videos, and set the three checkboxes next to the other checkbox assignments.

I compare each value with the string "True" and do not use CBool like the nearby lines. A settings file written before these keys existed probably returns an empty value, and CBool would likely throw on that. The string comparison just gives False. The saving side, and where the BG_ fields are declared, still need a check so the element names match exactly. A test should save each flag, reload, and confirm the checkbox state. It should also load an older file that lacks the keys and confirm this does not fail.